In the custom program editor, the generation and tip-type drop-downs do not show their translated entries properly when the application runs on Mono, though they work on Windows. Both lists should show the localized texts in the right order on both runtimes, and update when the language changes, so users can pick a generation and tip type anywhere.

When the language is set, the current code binds AvailableGenerations and AvailableTipTypes straight to lists of plain strings: the localized text for each entry of _generations, and for each entry of TipTypeTexts. These are DevComponents combo controls, and the Mono-related fixes elsewhere suggest that binding them to bare strings probably does not render reliably under Mono. I will wrap each localized text in a DevComponents.Editors ComboItem with its Text set. That is the item type the control is built to display, so it needs no runtime-specific branch and avoids hand-filling Items. The order of the source sequences stays the same, so positions still map to _generations and TipTypeTexts.

Any code that reads SelectedItem or SelectedValue and expects a string would now get a ComboItem. I still need to check those readers, and ideally they go by index. A test should rebind after a language switch and check that each list has as many items as its source and shows the matching localized text at each index. It should also check that selecting by index still picks the right generation and tip type.